The helpers on PackageHelper that XmlSettingsReader relies on have short names that say nothing about what they do (fmk, fmo, fmm). Reading how a reader finds its container, group, item, index and values means tracing each helper first. I want these helpers, and their callers in this reader and elsewhere, to read by what they do, with behaviour unchanged. The reader should also have a way to express where its settings come from: the main part, a part copied from it, a part's text, or a linked part.

The XmlSettingsReader constructor builds Ancestors from elemFmt. It then calls PackageHelper.fmk twice, once with XmlNames2.DefaultName for Container and once with XmlNames2.IdName for Group, and again with XmlNames2.WidthName to get Item from Group. Reading the calls, fmk looks up the nearest ancestor carrying a given name. fmo turns the index attribute's value into Index. fmm produces an identifier string for the source, Group or Container that goes into Values. None of that shows in the names, so I plan to rename them FindAncestor, ParseDigits and UniqueId.

I prefer renaming the helpers themselves over adding descriptive wrappers beside them. Wrappers would leave two names for each operation, and the short forms would keep spreading. PackageHelper is shared, so every call site has to move together. That includes the sibling helpers PackagePartRenderer and the other callers use (fne, fnd, fnh, fnf, fng, fln, flt, fmz, fmv, fmn, fmw), and any remaining call sites in files I have not yet checked. I also add a nested public SettingsLevel enum with Primary, Secondary, TEXT and LINKED. Its members are cased unevenly, so I need to check how other code refers to them before tidying anything.

Behaviour must not move. Group still wins over Container, and IsEnabled stays false and Index stays 0 when Group is found. Index stays 0 when the tag or its index attribute is missing. Values still prefers tableParams, then typed, Group and the enabled Container, and is otherwise empty. A test should build elements with and without each named ancestor and check Container, Group, Item, Index and Values.